Equipment slots on the avatar accept any item today. A potion or rations can be dragged into the head slot, and armour can go into the weapon hand. Each equipment slot should take only its own kind of item: the weapon hand only a weapon, and the other equipment slots except the shortcut bar only armour. A drop into a slot that doesn't take the item should leave it where it was. Without this the paper-doll equipping is meaningless and stats can come from nonsense combinations.

Right now an inventory's Add checks only that the actor isn't going into its own inventory, that the slot is free and that there is room. InventoryGrid.MoveActorToSlot checks only for a bound inventory, a valid index and an empty slot. Nothing says what kind of actor a slot accepts. I'll give InventoryPrototype an optional ActorClass, where null means any. Inventory gets a Takes check built on actor.IsA, and Add refuses with an error when Takes fails, so every path into an inventory is covered and not just the UI. The grid's move and DualWindowUI's drop also ask Takes first. The drop check matters for stacks: a stack of more than one must not open the stack-split dialog for a slot that would refuse it anyway. The shortcut bar stays unrestricted because potions belong there.

The panel test data needs weapon and armour classes on the actor manager, the starting loot tagged with them and the equipment prototypes restricted. Existing tests that equip a hand-built armour then have to set its ActorClassPrefab, or Add will refuse it. That applies to the armour in the panel tests and to the actor tests' Armor prefab. The panel test should drag armour onto the weapon hand, a potion onto the head and rations onto the body. It should assert that no stack split appears and that every backpack slot still holds its original loot. The existing legal equips should then still work.